Some student tests are flaky because they click or hover a student by name, and nothing stops two students from having the same name. When the name is shared, the click can land on a different child than the one the test checks, and the panel it reads belongs to the wrong student. The child panel test is also brittle: it reads the history field without making sure the chosen child has any history, and it clicks while the clock is running. These tests should pick a child that a name lookup reaches for sure, and should pass reliably.

Right now ActiveChild returns the first active child in StudentManager.instance.children that matches the optional filter. Tests then type "click " + child.name. If another student has the same name, the name lookup can resolve to that other student, so assertions on the title, humanity or history read the wrong panel. The fix that fits here is to tighten ActiveChild so it only returns a child whose name appears exactly once in StudentManager.instance.students. The other option, making the click address objects by something other than name, would mean changing the Play harness, and that is a much larger change. Updating the one helper also fixes every test that uses it.

The child panel test waits for any active child, clicks it and then waits 0.1. The child's state can change while the game runs. I want to pause through the SpeedSelector first and then click, so the values stay fixed while I assert. I also want to pass c => c.history.Any() to both the wait and the selection, so the chosen child has some history. The current assertion expects the history text in txtChildHistory to be null, so that check probably depends on whether history exists. I need to recheck the later history assertions against a child that is sure to have some. One edge case: the filter can leave no candidate for a while, because a shared name excludes both students. WaitFor's 300 limit should cover that, but it could be slower.

In the student manager test, sorting by humanity reads each row through Play.Shown with a path built from t.name. With duplicate names, that path resolves to the same row twice. So I read txtHumanity straight from each row's StudentEntry component instead. The old comment about search-hidden entries no longer applies, so it goes. A test in another file that hovers a child with a quest needs the same uniqueness filter. The tests should pin down that the panel values match the chosen child exactly, and that the humanity column is monotone.